The music volume chosen in the settings does not reach the boss fight music, which keeps playing at its own level while the ordinary fight music follows the setting. The roulette spin sound likewise ignores the effects volume. In one loading path, the completion callback is also never told when loading does not happen. Every source should honour its volume setting, and every caller should get an answer.

The methods that push a new BGM volume to the audio sources update m_auSourceFighting but skip m_auSourceBossFighting. As a result, the boss fight music keeps whatever volume it was set up with. The effect-volume methods have the same gap for m_auSourceRouletteSpin: m_auSourceTensionWarning gets the new volume and the roulette spin does not. Each of these setters exists in two places, one that probably runs on a settings change and one that applies stored values. I'll add a null-guarded assignment for each missing source in all four spots, following the pattern of the neighbouring sources. I won't invent a shared helper, since the rest of the file assigns each source separately. In the loading lambda around line 408, the branch where the inner condition fails never calls func. I'll add an else that calls func(false) so the caller always receives a result instead of waiting forever.

A test should set the BGM volume to 40, enter a spot, and check that both the FightingSound and BossFightingSound children read 0.4. Afterwards it should restore 100.